The Kitzbuehel training race test boots the game and plays to the finish, then checks the HUD and the skier's status. It would still pass if the baked physics track failed to load and the engine only logged an error. The test should fail whenever that physics deserialization error is logged, so a broken or missing track asset is caught.

Today the test calls RacePlay.BootAndPlay with "race.txt" for 800 frames. A frame callback records EngineLoop.GuiText and the player skier's status once StateGameRaceFinished becomes active. Nothing looks at the log. When the physics track for Kitzbuehel (Physic/Kitzbuehel/PhysicTrack.bytes) cannot be read, the game probably logs "physic deserialization failed!" and keeps going. The race can still reach the finish, so every later assertion passes and the regression goes unnoticed.

I'll subscribe to EngineLoop.LogWritten for the length of the run and collect messages of LogType.Error into a list. The handler is removed in a finally block, so a throw inside BootAndPlay can't leave it attached and leak into other tests that share the static event. Afterwards I assert that no collected error contains that deserialization text. I'm checking only that specific message and not requiring zero errors, because other unrelated error logs may occur during a full boot. Requiring zero would make this test about more than the track load. The existing assertions on IsTraining, the HUD and the finish status stay as they are, after the new check.